When the app is set to update on start but automatic cellular (GPRS) downloads are turned off, nothing checks what happens at startup. The app should check which network adapters are available. When a usable connection exists, it should fetch the ordered paper without showing any message box. We want this pinned down so a regression, such as an unexpected prompt or a skipped download, is caught.

The existing tests cover startup downloads with the settings file as shipped, where update-on-start is 0 and allow-automatic-gprs is 1. The mixed case is not covered: update on start is enabled while cellular is disallowed. Here the startup path has to ask the adapters whether a non-cellular route exists before it may download. A mistake in that path would probably show up as a message box asking the user about the connection, or as no download at all. I'll write a test that places an order with Order("CTDL"). It then rewrites the settings file by string replacement, flipping the two flags, which keeps the rest of the fixture intact.

The tricky part is a modal message box. If one appears during StartMain, the test would hang rather than fail. So I run a Timer ticking every 100 ms. On each tick it scans Application.OpenForms for a visible MessageBoxForm, records its msgbox_text into an ArrayList, and closes it through BeginInvoke so startup continues. This needs a System.Collections import. After the status reaches "INIT", the test asserts that no boxes were seen. It also asserts that "City Daily 12-Dec-26.npf" exists under downloads/CityNews. This pins both parts: no prompt, and the download actually happened.